The document viewer builds its own record of who is requesting images (user code, login, machine name) every time it generates a PDF. It does this with a private helper instead of using the consultation info the WPF user session already exposes. Requests from this screen should be identified to the image service the same way as the rest of the client, and this view model should no longer depend on the image-provider parameter namespace.

Right now GerarPDF calls RequestImagesAsPDFFullTextExact and passes the result of a private static InformacoesUsuario() helper. That helper creates a new InformacoesUsuarioConsulta on each call. It fills CodigoUsuario and LoginUsuario from UsuarioWPF.GetUser() and HostNameUsuario from Environment.MachineName. It is the only reason this file imports WelvoZo.ProverImagem.Model.Parametro. UsuarioWPF already offers InformacoesUsuarioConsulta, which is probably the shared, session-level version of the same data. Building a local copy means this screen could report the requester differently from other callers if the shared one ever changes. So I'll pass UsuarioWPF.InformacoesUsuarioConsulta straight through and delete the helper.

With the helper gone, the ProverImagem parameter using is dead, so I'll drop it. The System using probably stays because other code in the file may still use it, and I'll check before touching it. UsuarioPesquisa() is unchanged. I still need to confirm that the shared property's type matches what the service client expects for that parameter, since the helper's type came from ProverImagem. I also need to confirm it is populated by the time a document is loaded, because a null there would reach the service. A test should check that GerarPDF forwards exactly UsuarioWPF's instance to the image service, and that the PDF is still saved as NUMERO_FORMATADO plus ".pdf".